GameViewTests carries its own copies of two test helpers: the one that enumerates subsets of card ids and the one that renders a GameState as a comparable string snapshot. The same two helpers already live in the GameStateTests suite. Because the copies are duplicated, a change to what a snapshot captures, or to how subsets are enumerated, has to be made twice, and the two suites can quietly drift apart. GameViewTests should use the GameStateTests versions so both suites always compare game states the same way.

Today GameViewTests defines private static Subsets and Snapshot methods whose bodies match the private ones in GameStateTests in the GemRush.Tests namespace. Subsets returns every subset of the id list by bitmask when there are at most 8 ids. Above 8 it falls back to the prefixes of the list, lengths 0 through the list's count. Snapshot joins each player's score, skill, location and hand, then the map sorted by x and y with each tile id and rotation, then the turn and phase fields, then the gem draw count, the discard ids and the burned count. The duplication means the two suites can disagree about what counts as the same state.

I'll make the GameStateTests helpers internal and delete the copies in GameViewTests. With a `using static GemRush.Tests.GameStateTests;` directive, the existing calls to Subsets and Snapshot resolve without any call site changing. The alternative is a new shared helper class. That would mean moving code and renaming callers in both suites, and GameStateTests is already the natural owner of these helpers. Internal is enough because both test classes presumably build into the same test assembly; that still needs a quick check. GameStateTests is a nested or namespaced type, so the using-static path has to match its full name exactly.

Behaviour should not change. GameViewTests still calls Subsets through the Payable-style searches and Snapshot for its state comparisons. The existing tests passing unchanged is the check I need, and no new test is required. I'll also look for any other file with its own copy of these helpers.